Several page handlers in this web application test conditions through convoluted ternary expressions, such as a ternary that yields true/false inside a negation, or a ternary standing in for an "or". They are hard to read and easy to misjudge during maintenance. The conditions should read plainly while behaving exactly as they do today.

In Item_Bound the check is written as "AlternatingItem ? true : Item", which is just a logical or of the two ListItemType comparisons. Three Page_Load handlers guard their first-load setup with "!((!Page.IsPostBack) ? false : true)". The inner ternary returns false when it is not a postback and true when it is, so it equals Page.IsPostBack, and the outer negation makes the whole thing !Page.IsPostBack. I am rewriting each as the plain expression: "||" for the item check and "!Page.IsPostBack" for the loads. I am not restructuring the blocks, because the goal is readability with no change in behavior.

There are no edge cases to worry about. Both operands are simple boolean comparisons or property reads with no side effects. Short-circuit evaluation of "||" matches the ternary, which only evaluates the second comparison when the first is false. No other code depends on these forms. A test should pin down that item rows still get their hyperlinks and that the setup code runs on first load but not on postback.